Copying rows with InsertSelect while overriding a column with null writes NULL into it. A new row would get the column's default instead. Copied users therefore come out in the wrong state, for example not showing as unlocked in the user list. A null override should reset the column to its default.

In InsertSelect, every column except a generated key that no override names is either copied from the source or replaced by a bound placeholder when an override parameter names it. A parameter whose value is null or DBNull is bound like any other value, so the copy gets a literal NULL. That does not match how a fresh row looks. The user-copy path probably relies on null meaning "as new", for example for the locked flag. I would rather not make callers supply default values themselves, because they would have to know each column's default. So a null or DBNull override should emit DEFAULT(column) in the select list instead of a placeholder, and no parameter is bound for it. Overridden columns with real values and columns that are not overridden behave exactly as before.

The doc comment needs updating, and the existing dal test needs renaming and re-pointing so that it asserts a null override yields the column default. The users test should check that a copied user shows up unlocked when the management form is reopened.